This report file no longer compiles. Konstanten and Datumsfunktionen are now classes rather than namespaces, and several of its imports are stale. Its members should resolve as before, so the client builds cleanly again next to the new service tests.

The file still imports Common.Konstanten and Daten.Datumsfunktionen as namespaces. Those names now refer to classes, so a plain using directive no longer works, and the file has to import them with using static. That keeps unqualified uses of their constants and date helpers resolving without editing every call site. The alternative, qualifying each member with Konstanten. or Datumsfunktionen., would touch much more of the report code for no gain. The sibling report files take the using static route too, so the pattern stays consistent.

The same file also imports Common.Datumsklassen, Daten.Securityfunktionen, Daten.Validierung and Server.DomainLayer.CSL. Those are probably unused or gone after the reorganisation, so I drop them. The risk is a type that was only reachable through one of them, or a name clash now that static members are in scope. A full build of the client should show either problem. The real test is that this file and the other report files compile without adding any qualifiers.